The condition checker that decides when an MFD page or indicator should react to flight data (RWR contacts, nozzle, speed brake, gear, countermeasures, fuel, airspeed) is harder to read than it needs to be. Its comparisons are wrapped in an int-to-bool round trip, and its loops share counters declared at the top of the method. I want the method tidied so each condition reads as the plain comparison it is, with identical results for every index. That makes it easier to review thresholds and add new conditions without mistakes.

checkCondition takes a FlightData snapshot and an index and returns whether the condition for that index holds. Index 0 always returns false. Indices 11, 12 and 13 scan the RWR arrays for a selected contact, a lethality of at least 1, or nonzero missile activity. The block from 14 through 38 compares single fields against fixed thresholds. Every one of those comparisons is written as (comparison ? 1 : 0) != 0, which turns a bool into an int and back to a bool. The method also declares i and num at its top and reuses them in the three RWR loops, each of which copies fd.RwrObjectCount into num first.

None of this is a bug, but it is noise. The ternary-and-compare form says nothing the bare comparison does not already say, and it hides the threshold, which is the part a reviewer needs to check. The shared counters make the loops look connected when they are not, and they leave i alive across branches where it has no meaning. My plan is to return each comparison directly, for example fd.kias < 350.0f, and to declare the loop counter inside each for statement.

For the loops I could keep the cached num, but the count is a field on a struct that stays fixed during the call, so reading fd.RwrObjectCount in the loop condition gives the same iterations and drops a variable. Putting int i in each for header keeps its scope to the loop. Once the loops no longer use the method-level i and num, those declarations have no other uses in the method, so I remove them to avoid unused-variable warnings.

Behavior has to stay exactly the same, so I have to get every operator and constant right. The gear checks use < 0.01f for up, a closed range >= 0.01f and <= 0.99f for in transit, and > 0.99f for down. The chaff and flare low checks use <= 10.5f and the empty checks use < 0.5f. Fuel uses <= 1600.5f, <= 800.5f and < 0.5f. Airspeed uses strict < and > against 350, 300, 250, 450, 500 and 550, and index 38 is the union < 350.0f || > 450.0f. For the combined gear range I can drop the outer parentheses, because && already binds as intended and the result is the same. NaN does not change anything either: both forms return false for any comparison involving NaN.

The other branches (the early indices, 22 through 24, the part of 13 that returns true before the loop, and the final else) keep their bodies. Nothing outside the method depends on the local variables, and the signature is unchanged, so callers need no changes.

A test should feed FlightData values on each side of every threshold and at the exact boundary: gearPos at 0.01f and 0.99f, ChaffCount at 10.5f, kias at 350.0f and 450.0f. It should check that each index returns the same bool as before. For the RWR indices it should set RwrObjectCount to zero, and also to a count where only the last entry qualifies, to confirm the loop bounds still cover every contact and nothing past the count.